The class exposes two public constants, WAVE_WARNING_SECONDS and REINFORCEMENTS_INTERVAL_SECONDS, that are only used inside its AI wave and reinforcement scheduling. Being public makes them look like shared, tunable settings that other code may depend on, which they are not. I want them gone from the class's public surface, with the timing values kept local to the scheduling logic. Gameplay must not change: waves still warn 60 seconds ahead, and reinforcements still come every 300 seconds.

Right now the scheduling method sets NextReinforcementsGameSecond to the current game second plus REINFORCEMENTS_INTERVAL_SECONDS in two places: once when it is still zero, and again each time reinforcements fire. When a wave is due and the NoWaves modifier is absent, it queues a SendWave command whose arrival second is the current game second plus WAVE_WARNING_SECONDS. The SendReinforcements command already uses a bare 10 for its own delay. So the scheduling is split between named public constants and plain literals, and the public ones suggest an outside contract that probably does not exist.

I plan to delete both constants and put their values, 300 and 60, directly at the three call sites. That leaves STARTING_RESOURCES, SECONDS_BETWEEN_SNAPSHOTS and the team constants alone. I could make the two constants private instead, and that would also hide them. But the values are used in only one method, next to the literal 10, so inline numbers match the code around them. The risk is in matching the values: both reinforcement assignments must get 300, and only the SendWave arrival time gets 60. The wave interval and the reinforcement count, 1 + AIProgressionLevelEffective / 50, are not touched.

Before I delete anything, I need to search the whole project for other references, since public constants could be read from UI or AI code. I expect none. A test should check that the first reinforcement is scheduled 300 game seconds after initialization and re-armed 300 seconds after each firing. It should also check that the SendWave payload's arrival second is the current game second plus 60, so the behaviour is the same as before.